The test suite has several copies of the same helper code. One copy connects a second player to the hosted lobby and waits until the host announces them. Another copy fires an input controller event by reflection. Each test file repeats its own version. I'd like one shared helper for each, so a change in how joining or input works has to be fixed in only one place.

The test class next to OtherPlayer has a private Join(ulong id). It creates an OtherPlayer inside F.Do and then runs F.RunUntil until that client receives a PlayerJoin packet carrying its ID. HostGameWithAnother in another test class repeats the same three steps inline with ID 2. The reflection call on InputController's private event fields also exists twice: as a private Raise in that class and written out inline in the MimicZ test.

I'll put the join logic in OtherPlayer as a public static Join that takes the fixture and an ID. It belongs there because it builds that type and waits on its Got. The existing private Join will just forward to it, so current callers don't change. Raise fits the fixture better, since it only uses Do, InputController and GameCore. Once those copies are gone, the reflection and Lidgren usings that are no longer needed can be removed. Nothing should behave differently, so the existing tests passing unchanged is the check.